Building a tower from the defence deck's tower popup has two gaps. After a successful build, the server takes the tower's gold price (1000 for the catapult), but the player's gold on screen should drop by the same amount, and that needs a test. When the screen's idea of the field level is out of date and the server refuses a tower that goes past the field's COST limit, the player should see the specific "out of the max COST range for the field level" message. The deck slot should stay empty and no gold should be taken. Today that refusal cannot be told apart from any other failure.

The existing test `DefenceDeckBuildsATowerFromItsPopupOnAChosenPad` checks only that the tower popup opens, that the tower lands in `user.deck[44]` and that the cost label reads "3/8". It says nothing about money. I want it to also pin down that the server's `user.res["gold"]` and the client's `UserData.userInfo.resourcesGet(ResourcesName.gold)` both fall by 1000, so the client's local balance cannot drift from the server's. Whether the test server already charges `igold` on a deck build, and whether the deck UI updates `userInfo` from the reply, still needs a look in those files.

The refusal path is the real need. `RESTClient.JsonApi` passes the raw result straight to the callback. A server refusal comes back as HTTP 500 with an `errCode` in its JSON body, so a caller like `DefenceDeckUI` only ever sees 500 and cannot choose a message. The fix belongs in `JsonApi`: when the status is 500 and the body parses to a dictionary holding `errCode`, I replace `StatusCode` with that code before calling back. I don't teach each UI to parse error bodies itself. Other 500s without `errCode` pass through unchanged. `DefenceDeckUI` then needs branches for 1026 (COST over the field's limit) and 1029, showing the matching localized text in the popup.

For the test, I need the client and server to disagree. I join with `fieldLevel` 2, so the screen allows COST 10, and deck[40] already holds 99090004. I then drop the server to level 1, where the limit is COST 8. I pick `Tower_Icon4`, confirm, and expect the popup label to equal the localized string via `LanguageMgr._Instance.getInCodeLanguageString`. I also expect `user.deck[44]` to stay -1 and the gold to be unchanged. That proves the server checks before it charges.